When a phone number or name is already in the centre's phone agenda, the duplicate error never appears next to the Teléfono or Nombre fields in the edit dialog of the centre configuration (section 4004). Users should see which field clashes and why the entry was rejected.

The catch blocks for PAExcepcionAgenda_TelefonoYNombreRepetidos, PAExcepcionAgenda_TelefonoRepetido and PAExcepcionAgenda_NombreTelefonoRepetido set the Error on gestor["_campoTelefono"] and gestor["_campoNombre"]. Those look like control names. The gestor is probably keyed by the bound property names of the entry, Telefono and Nombre. That would explain why the messages never reach the fields. Renaming the controls would fix the wrong layer. The indexer is keyed by property, so I'll change the keys to "Telefono" and "Nombre". Each handler still returns false and the dialog stays open. I still need to check how GestorClase builds its keys so the lookup doesn't throw.

The agenda's duplicate checks are now real, and Edit and Delete become usable on the panel, so this path actually runs. A test should insert a phone that already exists, a name that already exists, and both. In each case it should assert that the Error text on the matching gestor entry reads "Ya existe una entrada en la agenda con ese teléfono" or "…con ese nombre". It should also check that the agenda in the database is unchanged.